The USB serial adapter drivers in Warehouse.Hardware are written with a space before every call and declaration parenthesis and padding inside the parentheses, for example `ControlOut ( ... )` and `int [] x`. This differs from the C# style the rest of the codebase expects. Diffs and reviews become noisy whenever someone touches these files. Bring them into the standard formatting without changing any behaviour.

Right now the CDC-style driver's FindEndpoints calls base.FindEndpoints, then scans device interfaces for the first one whose InterfaceClass is UsbClass.Comm and keeps its index. Before the scan it sets controlInterfaceIndex to 0, so 0 stays if none matches. ConfigureLine sends SET_LINE_CODING with GetLineCoding's output, then SET_CONTROL_LINE_STATE with 0x03 to raise DTR and RTS, both addressed to that index. None of that should change. The problem is purely layout: spaces before parentheses, padding inside them, `int []`, and `(int) parity` casts.

I'm normalising the whole adapter family in one pass rather than file by file, so the base ActiveSerialPort, the vendor-request chip driver and the FTDI-like one with the 3 MHz divisor get the same treatment. A mechanical reformat is less risky than hand edits. I still need to check that no argument order, constant or literal like 0x0303 or 0x44 shifts. There is no new behaviour to test. The existing adapter tests, if any, should pass unchanged, and a build is the main check.